In the wellpath view, turning on the "label wellpath colors" option in the wellbore taskbar draws no labels. No welltop label appears, and turning the option off has nothing to clear. Users should see one label per welltop of the chosen source when the option is on, and none once it is off.

Today `RedrawLabels` only calls `ClearLabels()`, and `RefreshLabels` has an empty body. Nothing ever asks the active viewers to produce labels. `WellboreTaskbar.OnLabelsUpdate` is wired to `RefreshTubesAndCpi`, so flipping the labels toggle refreshes the tubes and the CPI display but never rebuilds the labels. I will make `RedrawLabels` clear the labels, fetch the current settings with `GetCurrentShowSettings()`, and call `RefreshLabels(showSettings, limitLabels)` on each viewer in `_activeViewers`. I will also give `RefreshLabels` a body: a redraw with `limitLabels` set to false, since it is meant for persistent labels that cannot fit within the depth space.

For the taskbar hook, I wrap the callback so it sets `_labelsDirty` before calling `RefreshTubesAndCpi`. I rely on the dirty-flag path, probably through `TryRedrawLabels`, to redraw on the next pass, so the redraw stays in one place and is not duplicated. That path still needs a look. Turning the option off must also clear labels, which works because every redraw clears first. A test should set `_labelWellpathColorsToggle` on and check that `_labelsContainer` holds exactly one `WellpathLabel` per welltop, with text such as "NORDLAND GP: 900m". It should then set the toggle off and check that the container has no labels.